The hero screen's code is hard to read because some names mislead. The field for the browsed hero sounds like it holds a hero id, but it is really a position in the browse list, and a doc comment has to warn about this. A local for the model's prefab name is misspelled, and the level-up cost multiplier sits in a variable called `temp`, in two places. I want these names to say what they hold, and the cost calculation to read cleanly. Nothing the player sees should change: browsing, hiring, participating and level-up costs must all behave exactly as they do now.

The class keeps `heroIds` as the browse order, and a private int, `currentSelectedHero`, points into it. The doc comment on `heroIds` already has to say that this value is an index and not an id. Every use bears that out. The next and previous handlers step it and wrap it against `heroIds.Count`. The setup loop assigns it the loop counter `i`. `ParticipateHero` and `HireHero` always read it through `heroIds[...]`. Its name suggests the opposite, and that is the reason for the warning comment. I rename it to `currentSelectedHeroIndex` and update the two comments that mention it, so the name itself carries the meaning.

The field has no access modifier, so it is private. Unity does not serialize a private int without an attribute, so the rename should lose no inspector or scene data. Other classes cannot reference a private member, so every read and write is in this class. I still need to update each site consistently: the setup loop, both arrow handlers, `ParticipateHero` and `HireHero`. A missed site would not compile, so the compiler catches any I overlook.

In `SetHeroModel`, the local `PrefebName` is misspelled and PascalCased, unlike the other locals. I rename it to `prefabName`. It only builds the `Resources.Load` path, so the loaded path stays the same.

The level-up cost is computed twice, once in the button setup that fills `levelupCostText` and once in `SetLevelUpButton`. Both places declare a `float temp = 1f` and then overwrite it with `Mathf.Pow(ConstantData.levelUpCost5LvFactor, (float)(hiredHeroLevel / 5))`. I rename `temp` to `costMultiplier` in both places. I also drop the explicit `(float)` cast. The cast is applied after the integer division, so it only widens an int that C# would widen anyway when passing it to `Mathf.Pow`. The exponent stays `hiredHeroLevel / 5` with integer division, as the existing comment describes, so level 4 still gives exponent 0 and level 12 gives 2.

I considered two larger changes: folding the cost formula into one shared helper, and removing the pointless `= 1f` initial value. Both would alter structure and not just names, and they would widen what a reviewer has to check. I leave them for now and keep this a pure rename with behaviour unchanged. For the same reason I do not touch `SetPariticipationRibbon`, despite its spelling. It is a method rather than a local, and it might be bound or called from elsewhere in the project, which I would need to check before renaming.

Since nothing observable should change, tests should confirm that behaviour is the same as before. With three heroes, next from index 2 should show `heroIds[0]`, and previous from index 0 should show `heroIds[2]`. Opening the screen should select the participating hero's index. Hiring with gold exactly equal to the cost should succeed and leave 0 gold. The level-up cost shown in the text and the cost checked in `SetLevelUpButton` should still match each other and the formula at levels 4, 5 and 12. Level 5 is where the exponent first becomes 1.